The projectile scripts reach the game's shared singletons through short, cryptic class names: mg_g for game state, mg_b for value encoding and decoding, and tb for the data tables. Reading any skill script, such as pb_25_3's hit handling, means remembering which abbreviation is which, and that slows review and invites mistakes. I want these three singletons to have descriptive names, used consistently in every script that calls them. Gameplay must not change at all: the same damage, heal, team checks and remover handling, with only the names different.

Right now pb_25_3's OnTriggerEnter does three things. It removes itself when it touches an enemy-team "remover", playing the clip and particle taken from mg_g. On a hit against a player it runs on the owner's client only, and only while mg_g's roomState is Playing. There is also a branch against an m_ctr target. For both hit branches it reads skill row 3 from tb's ciList, using the local player's PlayerInfo[0]. It decodes sv0 and sv1 through mg_b.d_string and splits them on commas. When there are several entries it picks one by the decoded sManager level minus one. It then builds the damage from d plus status[1] times e times 0.01, encodes that through mg_b.e, sends it with SendHitFunc, and heals by the status[6] percentage of the returned value.

None of that logic is wrong. The problem is only readability. Three singletons carry names that say nothing about their role, and many lines here chain two or three of them. I plan to call them GameManager, DataConverter and TableManager, so that a line reads as "game state", "decode this" and "look up the table". The sibling scripts pb_24_0, pb_19_0 and pb_18_3 use exactly the same pattern and are being renamed in the same pass, so the naming stays uniform.

I am keeping this a purely mechanical rename. I considered two other routes. I could leave the old names as thin forwarding aliases, but then the codebase ends up with two names for one thing, which defeats the purpose. I could also tidy the very long repeated expressions, for example by caching GetInst() or the split arrays in locals. That would change structure in code that touches networked damage, and it would make the rename harder to verify by eye. Keeping the edit to identifiers only means it can be checked line by line, token for token, and any cleanup can come as a separate step.

Several other things have to move with this. The class definitions themselves must be renamed, and every other caller across the project must follow, or the build breaks. Since these are probably Unity components or singletons, the script file names should match the new class names. I still need to check how the files are renamed, so that any scene or prefab references survive. I also need to look for string-based lookups, such as GetComponent or FindObjectOfType calls by name, or any place that stores a type name, because the compiler will not catch those. Member names like GetInst, LocalPlayerController, effectChar, FuncAddParticle, ciList, d_string, d_int, d_float and e stay as they are, so the Photon-side calls are untouched.

Edge cases are mostly about keeping behaviour the same. The team-0-is-always-hostile rule, the isMine gate and the roomState check on the player branch all keep their exact conditions. The 1-based level indexing and the single-entry fallback for the skill value lists also stay as they are. I must not change comparison operators or indices while retyping these long lines, so careful search-and-replace is safer than hand editing.

For testing, a clean compile with no remaining references to the old names is the first check. Beyond that, a test should pin the numbers: for a known character, skill level and status values, a player hit and a monster hit should send the same encoded damage and trigger the same heal as before. An enemy remover should still destroy the projectile with its sound and particle, and a friendly remover should leave it alone.